The statistics page view model no longer compiles because the diabetes therapy type that marks pen therapy is now called MDI, not ePenTreatment. The page must still detect pen-therapy patients correctly so it shows the right content, and the build must succeed again.

IsPatientPenMode compares the patient's PatientTherapy.DiabetesTherapyType against eDiabetesTherapyType.ePenTreatment. That member name probably no longer exists in eDiabetesTherapyType and has become MDI (multiple daily injections), which is the same pen or injection therapy under its clinical name. Other files are being updated to new names in the same way. So the fix is to compare against MDI. I do not want to add a fallback or a mapping layer. The meaning is unchanged, and a plain rename keeps callers of IsPatientPenMode working as before.

While I'm in the file, I'll drop the using directives for Valrolin.mylife.Data.Entities.Extensions and Valrolin.mylife.Client.Services.Constants. They look unused here, but a compile should confirm nothing depended on them. I still need to search the project for other references to ePenTreatment. A test should check that a patient with MDI therapy counts as pen mode and that any other therapy type does not.